The project is moving from XNA Game Studio 3.1 to XNA 4.0. The pause-screen blur in this gameplay screen still uses 3.1 graphics APIs, so the project no longer compiles: separate depth-stencil buffers, indexed render-target slots, reading a target back with GetTexture, and the old sprite-batch and effect begin/end model. When the game is paused, it should still take a snapshot of the play field, draw a blurred, bloomed copy over it, and reuse that image as the pause background. The look and behaviour should stay as they are, now on the 4.0 API.

Right now the screen builds two render targets in LoadContent: a 2048×2048 rTarg with PreserveContents and a 256×256 bloomTarg. It also creates a 2048×2048 Depth24Stencil8 DepthStencilBuffer and assigns it to the device's DepthStencilBuffer. During Draw, when currentState is StatePausing and AlreadyBlurred is false, the frame goes into rTarg. Then the pause overlay region switches to bloomTarg, clears it, sets the bloomatic parameters, and draws a 1280×720 slice of rTarg shrunk to 256×256 through the effect's first pass. It then switches back to the back buffer, draws rTarg full screen, alpha-blends the bloomed target on top, and stores bloomTarg.GetTexture() in blurredPausePage.

None of this survives XNA 4.0. DepthStencilBuffer and the device property are gone, because depth is now part of the render target. RenderTarget2D's constructor takes a mipmap bool, a surface format, a depth format, a multisample count and a usage. SetRenderTarget has no index. GetTexture is gone because RenderTarget2D is itself a Texture2D. SpriteBlendMode and SaveStateMode are replaced by BlendState, and Effect.Begin/End and EffectPass.Begin/End are replaced by EffectPass.Apply.

So I'll give rTarg its own Depth24Stencil8 depth format with multisample count 0 and keep PreserveContents. That replaces the global custom buffer that was only sized to match it. bloomTarg only ever receives a 2D sprite draw, so DepthFormat.None is enough. Everywhere the code passed a target's GetTexture() to a draw call, it now passes the target directly, and blurredPausePage becomes a reference to bloomTarg.

For the bloom pass I have two choices. One is to hand bloomatic to spriteBatch.Begin with Deferred sorting and BlendState.Opaque, which keeps the opaque replacement SpriteBlendMode.None gave. The other is to use Immediate mode and call Apply right after Begin, as the sibling gameplay screen is doing. I'll pass the effect into Begin here, because SpriteBatch then applies it when the batch flushes, after setting its own state. That way the shader is sure to be active when the quad draws. The explicit currentPass.Apply() before the draw becomes redundant but harmless, so I'll keep it for now. The final overlay uses BlendState.AlphaBlend with Deferred sorting, matching the old AlphaBlend mode.

A few things need care. blurredPausePage now aliases bloomTarg instead of holding a separate texture, so anything that draws into bloomTarg later overwrites the pause background. AlreadyBlurred is what prevents that, so I'll confirm it is reset only when a fresh blur is actually wanted. The Texture2D that LoadContent allocates for blurredPausePage is discarded as soon as the first blur happens. In 4.0 a render target's contents can probably be lost on a device reset, so the pause image may need regenerating in that case. Dropping the global depth-stencil assignment also means the back buffer now uses whatever depth format the device was created with. Any code that relied on stencil in the back buffer still needs a look. The source rectangle stays 1280×720 inside the 2048 target.

The other gameplay screen contains the same blur code and has already been converted, using Immediate mode. Other screens still need checking for the same 3.1 calls. To verify, I want the project to build against 4.0 first. Then I'll pause mid-game and check that the blurred overlay appears once and stays stable while paused. Resuming and pausing again should produce a fresh blur, and the unpaused game should render unchanged.